Signing WPF documents from the document list does not work today. The pre-sign review window opens with only a "Zamknij" button, and nothing gets signed. The user should be able to confirm from that window so that the selected documents are actually signed.

CheckBeforeSignForm currently has a grid and a single "Zamknij" button that just calls Close(). The list handler in the UchwalyWPF view opens it with Show(), which is modeless. A comment there notes that the handler returns before the user closes the window, so the handler can never act on the user's choice. Nothing downstream ever signs. I'll add a "Podpisz" button docked at the bottom whose DialogResult is OK. With that, the form closes itself with an OK result and needs no click handler. "Zamknij" keeps DialogResult.Cancel when shown modally.

In the list handler I switch to ShowDialog and call _lista.AddSignature(null, e.Dokumenty) only when the result is OK. Closing or cancelling then leaves the documents unsigned. Docking order matters: I add podpisz before zamknij, and I should check that both end up stacked sensibly at the bottom. The test should create a WPF and sign it from the list through this window. It should then confirm that the signature appears, and that closing without "Podpisz" adds none. Extracting a NowyWPF helper lets that test and the existing on-screen signing test share document creation.